The test harness builds the Engine object by hand instead of the way the start program does. The tests also bolt on light probes, the native bridge, Kochava and the watermark themselves. So the tests can drift from what players really get. Tests should boot exactly the scene the start creates, objects included.

Right now GameHost.Boot creates an inactive "Engine" GameObject, adds EngineConfig with ProductionMode and filterItems, adds Engine, then activates it. The start program repeats those same lines. The scene's other objects are added ad hoc by individual tests: JobsPrefabs.Load adds the Light Probe Group, the sharing test adds NanigansAPI and a watermark, and the Kochava test creates its own KochavaManager. I don't want to patch Boot to add each object, because that would only duplicate the scene a second time. Instead, the start and the tests should both call a single scene builder, and Boot should take the Engine object it returns.

Boot still runs two frames and returns the host. The scene's watermark is a blank texture, so the sharing test paints it red in place rather than assigning a new one. Tests that made objects themselves now have to use the shared ones, for example KochavaManager.Instance and Engine.game.GetLightProbes(), so there are no duplicates. Tests should check that those objects exist after a plain Boot, such as the SH toggle on the probes and the Kochava identity link.